In JunkMeterScript, the two methods that hide and show the meter copy mySlots into a throwaway local called array and then loop over that local. This adds noise and no meaning. The loops should iterate mySlots directly so the code reads plainly, with behaviour unchanged.

Today, the method that calls GetInstance and sets the canvas alpha to 0 assigns mySlots to a local GameObject array named array. It then loops over that local and deactivates each slot. The method that takes a junk script sets alpha to 1 and does the same thing to activate each slot. The local only aliases the field, so it adds nothing. I'll drop it and write foreach over mySlots directly. Alongside this, other classes are getting similar readability edits: constant bool flags are being inlined, and generic locals are being renamed to names like sprites and killed.

Behaviour should not change. The foreach reads the same array reference either way, and nothing in these loops reassigns mySlots. A null mySlots still throws as it did before. A test only needs to pin down that every slot ends up inactive after hiding and active after showing.